The ready-for-hire report test posts a paging request with only page and page size, and the report endpoint needs an explicit sort list in that request. The test should send a complete, valid request, so that it checks the per-row counts rather than failing on request shape.

The test seeds applications, signs in and posts to api/ApplicationForRecruitment/PostReadyForHireReport with a request wrapping page 1 and pageSize 50. It then keys the returned rows by id and asserts the recruitmentPlan flag and the requests/checklists counts. The paging request probably now binds a sorts collection that has to be present, perhaps non-null. When it is left out, binding or the query's sort step likely fails before any rows come back.

I'll add an empty sorts array to the anonymous request object rather than change the endpoint to tolerate a missing list. That keeps the tests matching what real clients send. The client report tests share a static Page object, and it needs the same field. An empty array means no explicit ordering, and that is fine here because rows are looked up by id, not by position. The test should still pin the exact tuple of flag and counts for the seeded row.